The floor-plan screen of the LinkedPOS client no longer builds against the current shared libraries. It still calls settings-loading and filter-conversion helpers as if they were members of the screen itself, and hands the transfer buttons to the floor canvases through instance members. The screen needs to use the helpers and canvas properties as they are actually exposed now, so the project compiles again. The floor and property floor tabs, the transfer buttons and the restaurant order lists must keep working as before. Other screens are being brought in line with the same library changes.

Right now the screen calls this.LoadSetting(vmSettings, "FLOOR PLAN") and the same for "PROPERTY FLOOR PLAN". It passes this.Transform(filtersList) to GetRestuOrdersList and sets this.FloorDisplayCanvas.TransferTable and this.PropertyFloorDisplayCanvas.TransferRoom. The helpers behave like operations on the settings object and on the filter list, not on the form. Other screens already call filtersList?.Transform() directly on the list. The transfer buttons are one button per kind that every canvas shares, as the comment about setting them before any canvas is activated says. So TransferTable and TransferRoom are probably static on the canvas types, and reaching them through this does not resolve.

I will call LoadSetting on the VMSettings instance, call Transform on the filter list, and assign the transfer buttons through the canvas type names. I am not adding private wrappers on the form. That would only hide the mismatch and keep a second path in place. I still need to confirm two things. First, that LoadSetting fills SettingValueEx on the same instance, because both floor-plan branches read it right after the call. Second, that it keeps the boolean meaning the existing if checks rely on. If the property floor plan loads in a try block, that block stays as it is. The filtersList != null check before Transform stays too, though the list is always created just above it, so the null branch is probably never taken.

Other screens need the matching changes: GetRestuOrdersList and GetAccount move to ref parameters, and ToStr takes an explicit default. Any remaining this.Transform or this.LoadSetting call elsewhere in the project still needs a look. To test, the project should build. A non-blank FLOOR PLAN setting should fill the floor tab with pages, and a blank or missing one should leave it empty. The transfer buttons should work on every canvas. The order lists should still load, and if the service returns null, dataSource should stay unchanged.